The achievements test only plays a clean run of Level0 and checks that NoFalling is awarded. It never shows that a run with a fall is denied NoFalling. I want the test to prove both halves: a first run that falls earns the other achievements but not NoFalling, and a clean restart then adds it.

Today the test boots, picks character 1 and plays Level0: 275 frames, a 20-frame A grab, 145 frames, then the right/left steering that brings the rider to the finish. It expects PlayInJapan, PlayGordon, Melon and NoFalling in achievements.txt. Then it clicks Next and Restart, replays the same run, and expects the same four lines. That only shows nothing is duplicated. If NoFalling were granted regardless of falls, the test would still pass, so the rule that gives the achievement its name is never checked.

I will change the first run so it probably ends in a fall. It rides 330 frames, presses Space once, then holds A with RightArrow for 14 frames, so the rider is likely still rotating or grabbing when he lands. After 260 more frames, the same steering inputs take him to the finish. That run should write only PlayInJapan, PlayGordon and Melon. The restart keeps the clean inputs, and afterwards NoFalling must be appended last, after the existing three. The second assertion keeps the four-line list, so it now pins down two things: the achievement arrives only from the fall-free run, and it isn't written twice. I still need to check by running it that those input timings really cause a fall and still reach the finish.